The Turtle stop in CTurtleStop reports its exit reason with enuStops.slTurtleStop. That member does not match the host's stop enumeration, so the stop's exits are not attributed correctly. Both exit paths should report the host's system-defined stop reason, so the host knows this stop closed the trade.

In CTurtleStop's calc routine there are two places where a bar crosses the loss level. In one of them alControl(lRec) >= tExitInfo.fCurrentLossLevel is the test. In both, the code sets tExitInfo.nExitBar to lRec, writes enuStops.slTurtleStop into tExitInfo.nSigExit, and exits the sub. The comment says the exit reason tells the host that this stop closed the trade, so the value has to be one the host recognises. The other Turtle classes are also being moved to enuSignalsLong/enuSignalsShort, enuSymbolType.enuSymbolType* and enuPositionUnit.enuShares, which points to slTurtleStop being an old-style name. For a custom stop, enuStops.enuStopSystemDefined is the reason that fits.

I keep the bar detection and the early Exit Sub exactly as they are and change only the value written to nSigExit, in both branches. A test should run price data that hits each branch and check that nExitBar lands on the crossing bar and that nSigExit equals enuStopSystemDefined. Any other code that still compares against slTurtleStop still needs a look.